The title-screen test does not cover the demo notice. Today nothing checks that the notice shows when the title opens, that its close button hides it, or that the Demo button brings it back. Without that, a broken close or reopen in the demo build can go unnoticed.

The title-screen test starts the game, opens the title screen, and then goes straight to the skip-tutorial and restart buttons. It never touches DemoDisclaimer or DemoButton. The example loading scene now gives the demo notice a close button and makes the Demo button open it, so the test should exercise that flow. I check that DemoDisclaimer is active when the title opens. I find its Button through GetComponentInChildren, since the scene gives it a close button under the panel. I invoke that button, run two frames, and assert the panel is hidden and DemoButton is visible. Then I invoke DemoButton and assert the notice shows again.

Reusing the close-button helper means cancel and close behave the same way across the panels. The rest of the test still expects SkipTutorialButton to be shown and RestartFromBeginningButton to be hidden. Reopening the notice should not change either of those, so those assertions stay as they are.